When a drop history file is corrupt, loading it throws, and the file stays locked. Saving the drop history later then fails, for example at shutdown. A failed load should release the file so the history can still be written. The other history files and the settings file should behave the same way.

In the drop history manager, the load method opens a FileStream, deserializes a List<DropHistory>, and then calls fs.Close(). If Deserialize throws on malformed XML, Close is never reached. The handle stays open until the finalizer runs. SaveDropHistory then opens the same path with FileMode.Create and probably fails because the file is still in use. The save path has the same weakness if Serialize throws. I'll wrap both streams in using blocks so they are disposed on any exit. A try/finally would work too, but using is shorter and matches what I'm doing in the KDock and CreateSlotItem managers and in Settings. Data is still assigned inside the block, and the missing-file branch stays as it is.

A test should write truncated XML to each history file and assert that each load throws. It should then assert that each save to the same folder succeeds. It should do the same for a broken settings file followed by SaveSettings.